Feed polling, page creation from a URL, and several stream operations are still unimplemented, so a system feed cannot ingest updates from an external source. These need to work: polling a text, JSON or signed source should post to the right feed, page or stream. The test helpers should build feeds the same way production code does.

In this test helper, AddUser writes raw SQL in a single Execute call. It inserts a row into Feeds with the User entity type, then a FeedFilters row pointing at that feed, then the Accounts row. The data layer now needs the same feed-plus-primary-filter pairing in more places: when CreatePageForUrl makes a page's feed, and when a test creates a system feed to poll. So I'm adding a CreateFeed(entityTypeId) to the feeds backend. It inserts both rows and returns the feed id. AddUser should use it rather than keep its own copy of the two insert statements.

After that, AddUser only inserts the account, using the feed id that CreateFeed returns. It then fetches the account through Accounts.GetAccount as it already does. The account's Id, Name, EmailAddress and FeedId are unchanged. What a test should check is that a user made this way still has a working feed filter. The poll tests rely on that, for example when they post an update to ann's stream by URL and then read activities from her FeedId.